Several methods of AssemblyResolver declare locals far from where they are assigned, or go through a throwaway temporary. In the constructor path that registers the AssemblyResolve handler, in TryLoad and in Handler, this makes simple code harder to read. Tidy these spots so each variable is declared where it first gets its value, with behavior left exactly as it is.

Where the resolve handler is registered, a temporary ResolveEventHandler is created and stored in this.handler, and the temporary is what gets subscribed to appDomain.AssemblyResolve. TryLoad declares assembly and path at the top and assigns them a few lines later. Handler declares assembly and then sets it to null on a separate line. None of this does anything; it is just noise. I will assign the new delegate straight to this.handler and subscribe this.handler. I will also merge each declaration with its first assignment. I am not turning assembly into an early return in TryLoad, because the code after the File.Exists check still assigns it and the method's flow should stay the same.

The one thing to watch is that the delegate passed to AssemblyResolve stays the same instance stored in this.handler, since unregistering probably removes by that reference. Subscribing this.handler keeps that true. Registration still happens only when rootAssemblyPath and appDomain are both non-null. No callers change. The existing tests should just keep passing, especially one showing that registering and then unregistering leaves no handler attached, and one where RequestingAssembly is null and only the root folder is tried.